The XML the serializer writes cannot be read back. The root element is written twice, one nested inside the other, while nested objects, properties and list items get no element of their own. Output written to a stream also starts with a byte-order mark ahead of the hand-written declaration, which some readers reject. I want each object wrapped in exactly one element under the expected name, and stream output that starts directly with the declaration.

In the per-object WriteXml, the startElementAdded flag is tested backwards. The public WriteXml opens the root and passes true, and the method then opens a second element with the same name. Nested calls pass false and expect the method to write the element under the name given by the property or list path, but nothing gets written. The closing WriteEndElement uses the same inverted test. So the fix is to negate both checks, keeping open and close paired on one condition. The abstract-type path also opens the element before calling in, so it passes true, and the negated test covers it the same way. I'll update the comment to say what the flag actually means.

The two entry points build their writers with XmlWriter.Create and then write the declaration by hand as a processing instruction. The writer from that factory is probably checking conformance and adding its own preamble: on a stream it defaults to UTF-8 with a BOM, so the BOM comes before our fixed declaration. Passing XmlWriterSettings would be one option. I'm using XmlTextWriter instead, with new UTF8Encoding(false) for the stream case, because it writes exactly what we ask for. I'm turning Namespaces off so element names are not checked for namespaces. This needs System.Text.

A test should serialize a graph with a nested object and a list, then check several things. The root element appears once, and each property and list item has its own element. Null members are still skipped. The stream output's first byte is '<'. Deserializing the result should return equal values, which will show whether the reader side expects this shape.